Right now, adding trace=on to the query string makes the REST client call log show up under the page for any visitor, from any machine. The URLs and messages are also written into the HTML as raw text, so something like "&" in a query string comes out wrong. The trace should appear only for local requests, and its text should display exactly as logged.

Right now OnResultExecuted in RESTClientTraceAttribute checks only whether QueryString["trace"] equals "on". It then writes each entry of the RESTClientLog item into the response inside a pre block. The URL and message go straight into string.Format. So a URL like /api/b?page=2&size=5 lands in the markup with a bare ampersand, and the browser reads it as markup. I'll add a second condition, Request.IsLocal, to the same if, so a remote caller gets just the page. I'll also pass Url and Message through HttpUtility.HtmlEncode. StatusCode and DurationInMS are numbers formatted by the string itself, so they can stay as they are. The total line only sums the durations, so it needs no change either.

The tests should pin down both behaviours. A logged URL containing "&" should appear as "&amp;" in the traced output, with the column alignment unchanged. A request with trace=on from a non-local RemoteAddress should return only "page", just like trace=off does. The doc comment should also say that the trace now needs a local request.